The local variables in TransFormLanguageText that hold the HTML font tags for each syntax category are all spelled with a "COLOES" suffix, such as _temp_KeyWord_COLOES and _temp_end_COLOES. It reads as a typo, which makes the highlighting method harder to read and search, and it invites new code to copy the misspelling. Please correct the spelling of these names to "COLOR" throughout the method. The generated HTML must stay exactly the same: the same tags, the same colors and the same wrapping of keywords, properties, string values, comments and normal text.

TransFormLanguageText starts by building six strings. Five are opening font tags, made by passing one of the configured colors through ColorTranslator.ToHtml: _setnormaltextcolor, _setpropertytextcolor, _setkeytextcolor, _setcommenttextcolor and _setvaluetextcolor. The sixth is the closing "</font>". The method then runs regex replacements over the input. Keywords are wrapped only when returnstring.LanguageKeyWord is not empty, and properties only when LanguagePropertiesWord is not empty. String values are always wrapped. Comments are wrapped only when LanguageContent is not empty. Finally the whole result is wrapped in the normal-text tag. Each of the six variables ends in "COLOES", which looks like a misspelling of "COLOR".

The fix is a pure rename. I change the suffix to "COLOR" and keep each prefix as it is (_temp_Normal_, _temp_Properties_, _temp_KeyWord_, _temp_Comment_, _temp_Value_, _temp_end_). That way the edit stays mechanical and easy to review. I could also rework the naming more broadly, for example dropping the leading underscores on locals or folding the repeated tag construction into a helper. That would mix a cosmetic fix with a structural one, so I leave it for a separate change if anyone wants it.

These are locals, so the rename cannot reach outside the method through them. What I have to get right is every use inside the method: the four Replace calls and the final wrap. If I miss one, the compiler will report an unknown identifier, so a clean build confirms the rename is complete. I also leave the named groups in the replacement patterns untouched, including "${keyword}", "${propertieswords}", "${stringsvalue}" and "${comment}". They have to match the group names in the _keyword, _propertieswords, _stringvalue and _stringcomment patterns. "stringsvalue" may look odd next to the "_stringvalue" field, but it is a group reference, not one of these variables, and changing it could silently break the match.

No other files are changing alongside this one. The same "COLOES" spelling probably appears elsewhere in the project, and it still needs a search so the naming ends up consistent. If any of those places are public members, such as properties or fields used by callers, renaming them would break callers. I would treat those more carefully than these locals.

Behavior must not change at all. A useful test feeds a small snippet into TransFormLanguageText with a ProgramCodeInfo that has non-empty keyword, property and comment settings. The snippet should contain a keyword, a property word, a quoted string and a comment. The test compares the output with a string captured before the rename, checking that each category gets the right font color and that the whole output sits inside the normal-color tag. A second case with empty keyword, property and comment settings checks that only string values are wrapped. It should also cover empty input, where the method sets _return_string to an empty string before going on.